Placing or moving buildings on the station grid can throw a null-reference error when a cell sits next to the edge of the grid and one of its neighbour slots is empty. The intersection search should skip missing neighbours and should not run when there is nothing to intersect.

In FindGraphIntersections, Dfs checks `u.neighbors != null`, but that tests the list, not the element it then dereferences. A hex at the grid border probably holds null entries in its neighbors list, so `u.neighbors[i].IsEmpty` throws. The loop that collects surrounding empty points has the same problem: it reads `n.IsEmpty` with no null check. The fix is to test the element itself, `u.neighbors[i] != null`, in Dfs, and to add `n != null` before `IsEmpty` when filling surroundingPoints. I prefer guarding at each use over stripping nulls out of the neighbors list, because other code probably relies on neighbour positions by index.

FindIntersections starts from surroundingPoints[0] and compares it with the other groups. With fewer than two groups there is nothing to intersect, so I return early when graphsCount is below 2. The same null pattern appears in the grid builder and in the hex drag code, so those neighbour loops need the same guard. A test should build or drag a building at the edge of the grid and check that no exception is thrown.